The AI editor's graph editing has no end-to-end coverage. Only opening the node editor and creating one node is exercised. Nothing proves that a user can add nodes, link an existing node to another, drag nodes with grid snapping, copy, paste, duplicate with links, cut and delete, undo and redo, and find the result after a restart. Undo after a delete is a particular worry, as is whether removed node views are cleaned up properly. We want a test that walks through this whole editing session and pins down the resulting tree, positions and view count. Regressions here cost users their work.

Today the test scene builds the node viewer prefab with only its output link prefab. The `SelectionPanel` gets a zoom speed, a max zoom and a 20 by 20 snap size. The only graph interaction helper is `DropNewNodeFrom` in `NodeEditorTests`. It begins a drag on the parent's last free output and drops it on the viewer background, but it never ends the drag and it cannot target a node. That is enough to open the node selector once. It is not enough to build a small graph, or to link an existing node to a second parent.

The helper belongs in the `AiEditorTest` base class. I'll call it `DragLink` and give it an optional target node. With no target it drops on `Scene.Viewer`; with a target it drops on that node. Either way it ends with `OnEndDrag`, so the output handle is left in a clean state before the next drag. A thin `AddNode` wraps it: drop from the parent, run a callback that picks the type in the selector, and return the last node viewer. The existing node-editor test switches to `DragLink`. I'm not adding a second helper beside the old one, because link-making should have one source of truth.

The scene needs a few more settings for a realistic session. Node viewers need a snap max distance of 15, so a drag snaps to the 20-unit grid only when it lands close to a grid point. The viewer gets a per-frame loading budget of 0.05, since undo reloads the AI asynchronously. I'll run three frames after undo and redo. Without a budget the load probably doesn't progress the way the test expects, but I still need to confirm that. The target type configs also need a `None` entry. Probably some node default or the selector resolves to it, so it should exist like the other entries.

Undo is the part I trust least. The undo path in `SelectionPanel` calls `RebuildLinks(true, false)` and then `LoadAIAsyncWithBackStack` with a set of flags. I'm revising those flags, to `RebuildLinks(false, false)` and a different argument set, so the reload keeps the restored nodes and views consistent. Node view removal matters too. `RemoveAndDestroySelf` always destroys the object. Pooled views should instead go back to the `FeatureGate` pool, deactivated, and only be destroyed when they aren't pooled. Otherwise a later spawn and the view count can go out of step after delete and undo.

The test is named `NodesAreAddedLinkedMovedCopiedDeletedUndoneAndSaved`. It creates an AI named "Graph" and builds two connectors under the root plus an action under the left one. It then links the right connector to the action and asserts four nodes, the root's two children and both parents' subnode ids. It also asserts that the right connector now has two outputs, a fresh free one included.

Moving by (33, -47) must land at +40, -40. A small nudge of (3, 9) must snap back to the same spot. Paste must produce the same action kind at +80, -80 with no references, while duplicate with links must be referenced twice. After cut and delete, the nodes are gone from the AI and the view, which holds four viewers. Undo brings the pasted node back with five viewers, and redo restores the exact id list. Finally I reset the player loop and recreate the scene. Loading "Graph" from storage must give the same ids and the moved action's snapped position, and no exceptions may be logged along the way.